Three pieces of town AI behaviour have no tests, so a regression in any of them would go unnoticed. A townsman who walks to a free saloon seat should spend his whole ten seconds of idling seated; sitting down must not end that idle early. A shot an NPC has only just heard, if asked about at once, should be placed at the gun that fired it. And when a mission sets a threat level for the whole town, that level should replace what the town already believed, even a deadlier one, without errors. Please pin these down with tests.

The existing tests drive a real session through scripted input: they start a mission, walk the player, press keys, click at world positions and step frames until a condition holds. `Begin()`, `Npc()`, `Until()`, `Walk()` and `Player()` already cover most of what I need. The three behaviours I want to lock in sit in places that are easy to break without noticing: how an idle move relates to the sitting state, what position a fresh shot is recorded at, and how a town-wide threat update merges with shared memory.

For the seated deputy, I wait until he has a plan but is not yet sitting, take the plan's current move, then wait until he sits. At that point the idle move must still be open; it should then complete within ten more seconds while he is still seated. Holding a reference to the move itself, rather than checking the plan again later, is what shows that sitting did not replace or finish it. The 5-second windows allow for the walk to the seat.

For the shot, I reuse the earlier setup: walk, press C, walk again, then aim at the banker and fire. Instead of waiting a fixed time, I step one frame at a time, up to 180 frames, until the deputy's threat component reports having heard shots, and then ask for the calculated shot position immediately. It should be within 0.1 of the player's weapon transform. The point is the very first moment of hearing; a test that waited longer could pass even if the position were only corrected later.

For the town-wide level I use the Surrounded mission, where the posse closes in after about 10 seconds and the gang makes a combat threat town-wide. Beforehand I put the player into shared memory as Fatal. After waiting 10.2 seconds, the global level for the player must be Combat, showing that the mission-set level replaces what was known and is not just raised to the higher one. I also check that the posse has drawn or is drawing weapons, so the update really reaches the NPCs, and that the session logged no errors. The waits are tied to the mission timing, so if that timing changes the tests will need adjusting.